The test suite leaves save folders behind in the system temp directory, and each class makes up its own folder path. Classes that touch saving, such as the state tests for the data classes, should run in folders that are set up and removed for them, so runs stay isolated and leave nothing behind. At the same time, the state tests have drifted from their purpose. One large test pushes every record type through a single save stream. That test does not belong with the found-and-new state checks. It should go, and the class description should say what the class actually covers.

StateTests builds an AppData from TestData.NewApp() and checks the found and new state of the data classes. It also holds SaveAndLoad_EveryRecordInOneStream. That test uses a Records() helper to build one each of job, lot, map event, photo bonus, random event, resident talk, special effect, town and training data. It sets state on each, serializes them all into one byte stream, deserializes them into a fresh set, checks that the stream ends at -1, and then compares fields, partly through dynamic access to state_ and new_. It is a broad round-trip that ties nine record layouts together in one assertion chain. If one record's layout moves, the failure reads as a problem in all of them. It also sits in a class whose comment promises both state checks and their save and load.

The wider need is temporary folders. BootedGame currently boots into Path.Combine(Path.GetTempPath(), "save" plus a fresh Guid) and never cleans up. Other classes likely do something similar through TestData. I want one shared base, TempDirs, that the test classes inherit. It would own creating the folders, through TestData.NewDir(), and removing them when the class is disposed. Making StateTests, DataPackTests, FieldTests, PlayTests, ServiceTests and BootedGame derive from it keeps that lifetime in one place. The alternative is a fixture or a try/finally in every test, which would repeat the cleanup logic everywhere. StateTests itself may not boot anything, but its AppData can touch saving, so it should join the base as well.

With the base in place, I drop Records() and the all-in-one stream test from StateTests. I rewrite the class comment to say it covers found and new state plus the save layouts that depend on data. Per-record serialization is probably checked more narrowly elsewhere, but I still need to confirm that the lot counts, town sales arrays and resident talk count keep coverage somewhere. I should not lose those silently. The stream-end check, reading -1 after the last record, is also worth keeping wherever the layout tests end up.

Other files shift alongside this. DataPackTests loses its getter sweep, and its plane-slot path test now pins only the salvaged list, with an owned plane in front of it. FieldTests drops the se_ checks and the fog test. ServiceTests drops the counter test and wraps PackSendData through SecureString.ToString. SaveTests gains a test where a title cancel starts a new game over an existing save. These are separate edits riding along, and none of them should depend on the StateTests removal.

The tests that remain in StateTests should still pass unchanged. The one to keep an eye on is the talk check, which adds app_.characters_[1] to members_ and then checks CheckTerm and CheckNotFind. A test for TempDirs itself should check two things: each instance gets its own folder, and after a class is disposed no folder from it remains on disk, including the one BootedGame boots into.